On Idaho returns, the additions and subtractions entered on Form 39R and the Deductions page do not affect the Form 40 result. Idaho AGI, tax and the refund or amount owed ignore them, and a health insurance deduction saved on the Deductions page does not lower the AGI. The Form 40 summary also lists both REFUND and AMOUNT YOU OWE, so the interview's meter can show the wrong one. Form 40 should take the 39R additions and subtractions into its AGI, still honour any overrides the user has set on those lines, and show only the refund or the amount owed, whichever applies.

Today the full-year branch of the Idaho calculation builds AGI as federal AGI plus `Amount("id_40", "id_add_income")` minus `Amount("id_40", "id_sub_incomes")`. Those are single total columns on id_40. The 39R and Deductions pages save their detail into separate tables, id_add_income and id_sub_income, and nothing here adds that detail up. So whatever the user enters on those pages never reaches the AGI. The id_40 totals keep whatever value they had, which for a fresh return is probably nothing.

I will sum the detail columns directly, with one fixed list of columns for additions and another for subtractions, matching what those pages save. The subtractions also take the alternative energy total from id_alternative_energy. id_college_saving belongs in both lists, but it is read from a different table each time, so it is not counted twice. The other option is to have each page write the id_40 totals when it saves. That would spread the arithmetic across several pages, and it would go stale whenever a page is skipped. Working the totals out during the return calculation keeps a single source of truth.

The user can still override a line through the override dialog, which stores values in id_override by table, field and parent id 1001. A new helper, `Overridden`, returns the stored value when a row exists and otherwise returns the computed total. I use it for both id_40 lines, and its query uses the `&` syntax that XMLQuery expects. The calculation then writes id_add_income and id_sub_incomes back into id_40 in the same update as the AGI, so the PDF and the pages show the totals that were actually used. Only the Form 40 branch changes. Part-year Form 43 keeps its own path.

The summary table currently adds every row in its line array, so REFUND and AMOUNT YOU OWE both appear even though one of them is zero. Whatever reads that table for the meter can then pick the wrong row. I will pick the row to leave out based on the owed amount, the seventh entry (index 6) of the line array. If that amount is positive I drop REFUND; otherwise I drop AMOUNT YOU OWE. A zero balance therefore shows REFUND. The Connecticut, Colorado and Maine summaries get the same filter, and Connecticut also sums its own addition and subtraction pages.

Edge cases to keep in mind. When a detail table has no row, `Amount` returns 0, so a return with no additions or subtractions still works. An override of 0 is a real value: a row in id_override replaces the computed total even when the row's value is zero. The id_43 check that treats a missing resstatus as Form 40 stays as it is.

The test fixture has to stop seeding totals on id_40. Instead it should insert an id_otheradd of 800 into id_add_income and an id_health_insurance of 300 into id_sub_income, then run `CalculateSTIDReturn` so the hub opens with computed values. One test should check that the meter reads "AMOUNT YOU OWE $ 40": AGI of 76,500, less 27,700, at 5.8% gives 2,830 tax, plus 10 donated, against 2,800 paid. Another should save a health insurance deduction on the Deductions page and check that the Idaho AGI drops. The hub's PDF list expectations also need updating.